The generated EBX type files, such as RecipeItemDecomposerEntity, prefix their metadata attributes with a redundant `global::` qualifier. This makes them noisy and inconsistent with how attributes should be written. The attribute usages should be written plainly, by name, across the generated types, while every attribute argument stays exactly the same.

Right now RecipeItemDecomposerEntity carries three class-level attributes: EbxClassMetaAttribute(49, 4, 0, "Appearance"), a GuidAttribute and a HashAttribute. Each one is written with a `global::` prefix. The same pattern runs through many sibling types in Sdk.Ebx, including RecipeItemComposerEntity, CullTagItemEvent, the mesh handles and the shader parts. In some of them it also appears on field-level HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. I want to drop the prefix on the attribute names only and leave the arguments, the GUIDs, the hashes and the base-type references alone. The base type stays `global::Sdk.Ebx.Entity`. Casts such as `(global::System.Type)null` and `typeof(global::Sdk.Ebx...)` are untouched too, so the cleanup is limited to the attribute names.

The catch is name resolution. Inside `namespace Sdk.Ebx`, the plain names must still bind to the same global attribute types. If something in Sdk.Ebx or Sdk declares a type with the same name, the plain name would bind to that type instead, so I still need to check the enclosing namespaces for shadowing types. Because many files change together, the build itself is the test. Reflection over a few types, for example RecipeItemDecomposerEntity's hash 1749624580 and its GUID, should return identical metadata.